The scenes we build for the game have no localized text labels. The title buttons, boards, clear screen, how-to-play pages and the hint answer button show nothing in the chosen language. Switching language should redraw visible labels at once. Boards opened later should also appear in that language, and the choice should survive a relaunch. Tests can then check what a player actually reads.

Today the scene builder creates objects from a path with Make and fills in the UI components by type. Nothing puts a Text under a button or board, and nothing ties such a Text to a localization key. So the language choice only changes LocalizationData.Entity.language, and no label reflects it. I want one small helper that creates a Text at a path and attaches a component holding the key. Every builder (the title, menu, boards, how-to-play pages, clear screen) can then declare its labels in one line each. I would rather do that than set strings by hand in each builder. That component redraws when the language changes and again in OnEnable, so a board instantiated after a change is already correct. Before the first ChangeLanguage the language is 0, and the component must skip drawing then.

In this file the helper sits next to Make. The hint prefab also needs its answer button label, added only when the fallback type is HintBase. Tests should pin down several things. The Korean start label must appear immediately after a change and after a relaunch. A freshly opened how-to-play page title must be in Korean. Arabic must fall back to the English texts.